In GetGroupRows, the local names arrayList and array only describe their types. They say nothing about what the variables hold, so the method is harder to read than it should be. The locals should be renamed to say what they mean, and the method's behaviour must stay exactly the same. This is a readability cleanup with no functional change.

GetGroupRows gathers TimeLineGroupRow objects into an ArrayList when groups exist. Nodes whose GetRow result is null are skipped. It then copies the collected rows into a typed array with SetValue and returns it. The two locals are called arrayList and array, which are type names, not roles. The comment already explains the empty and skip cases, but the variable names carry none of that meaning. I want rowList for the accumulating collection and result for the returned array.

I'm keeping the edit to a pure rename. The code would also allow swapping the copy loop for ArrayList.ToArray(typeof(TimeLineGroupRow)) or a generic List, but that changes the shape of the method and goes beyond the readability goal. Both names are local to the method, so nothing else in the project needs to change. Existing tests, if there are any, should still show an empty array when there are no groups and no null entries when GetRow returns null.